Every parameter-backed property in the MalPool classes reads its value through GetValue and then casts the result to the property's own type, such as bool, string, int or an enum. The cast repeats information the default argument already carries, clutters every getter, and the compiler cannot check that it matches. Reading a typed parameter should take no cast, while the defaults and behaviour stay as they are.

Today GetValue hands back an untyped result. Each getter casts it: (bool) for ReadOnly, (string) for Validation, Notification and Modification here, and likewise for int and enum properties such as MinCount, Width and ColumnDataType in sibling classes. The default passed in already fixes the type, so I want GetValue to return that same type, inferred from the default. That lets every getter just return the call. One option the code suggests is a set of per-type readers like a bool reader and a string reader. I prefer a single generic read, because it also covers the enums and keeps each call site the same shape. The setters and their blank-name handling stay as they are; Modification still stores a blank name as given.

The shared helper probably needs that typed form, and then every getter across the MalPool classes drops its cast in the same step. Before that, I need to check how a stored value whose runtime type differs from the default's is converted. Enums and ints read from persisted data matter most here. Defaults that come from another property, such as DefaultCount falling back to MinCount, must still work. Tests should pin each getter's default when the parameter is absent and its stored value when it is present.